Dragging a single item into the viewport crashes with a null reference whenever that item is not a web file. The download check should only apply to web files. Other single items should drag normally and not throw.

When exactly one file view model is dragged, the handler casts it with `as IWebFileViewModel` and stores the result in `cameraWebFileBeingDragged`. It then reads `IsDownloading` on that field with no guard. The comment above already admits that a non-web view model makes the cast null. So any single non-web item throws right there instead of going on with the drag. The fix is to require `cameraWebFileBeingDragged != null` before reading `IsDownloading`, so the "still downloading" notification is shown only for web files. I'll reword the comment to say that.

I'm not changing the cast to a hard cast or a type check that rejects other items, because those items should still be draggable. The field stays null for them, so any later code that reads `cameraWebFileBeingDragged` probably needs a look to confirm it copes with null. A test should drag one non-web view model and expect no exception and no download notification. A second test should drag a web file that is still downloading and expect the notification to appear.